When a geometry frame is shown in the GDB spatial preview, nothing on the frame records which layer it was loaded for. Anything that later works with the frame, such as hit-testing, feature lookup or follow-up actions on a clicked feature, cannot tell which layer the geometry belongs to. It has to rely on whatever the control currently considers active, and that may have changed since. Every frame the preview displays or hit-tests against should carry the layer it came from.

Right now the control assigns `_data` and `_hitData` from many separate paths: the annotation frame, the overview, the extent frame, the main load result, the fallback after a native raster failure, the located frame, and the viewport-detail refine path. The refine path sets only `_hitData`, both from the cache hit and from the freshly drawn detailed frame. None of these paths stamps the frame with the layer that produced it, so the frame itself has no idea where it came from. The frame class is nested in the control and shared by several partial files. I'm giving it a nullable `SourceLayer` property of type `LayerActivationEventArgs`. I'm also adding small helpers that map a query index to a polygon or polyline part index, because query results index `PolygonParts` and `PolylineParts` directly.

I'll set `SourceLayer = _current` at the point each frame is accepted, right next to the `_hitData` assignment. I'm not doing it inside the loaders because `_current` is the activation the control has just decided to apply. Stamping at apply time means stale loads that get discarded never receive a layer. Every acceptance path needs it, including the refine paths that touch only `_hitData`. Otherwise a hit test against a detailed frame would see a null source. Cached frames get re-stamped on reuse, which is harmless and keeps them consistent.

A test should load a layer, check that the frame in `_hitData` has `SourceLayer` equal to the active activation, switch layers and check that again, and then cover the viewport-detail cache hit. It should also cover the helpers: negative and past-the-end indices return false.